DraviRix's global module keeps its own copies of state that the DalleRia side also holds. This includes the registration, the gear collection, the assembly, the options, the edit form, the unit labels, the active component and position, the recalculation flags, and the cycloidal and elliptical sample objects. When a gear is added or the active component changes on one side, the DraviRix code still sees its own stale copy. DraviRix should read and write the same state as DalleRia, so there is one gear list, one active selection and one set of options. DraviRix's existing code should keep working by the same names.

Today the DraviRix Default1 module declares and constructs its own globals. These include a New Registration, a New Collection for colGears, an AssemblyGTQ for objAssemblyDraviRix, a New Options and a New frmCadEditModels. It also holds unit label strings, the um label built from ChrW(181), flags such as blnDoNotRecalculate and AddingNewComponent, the active component and position, and five sample objects (objAPCycloidal, objCycloidalSet, objAPElliptical1, objAPElliptical2, objEllipticalGear). DalleRia probably has its own equivalents. Code such as the new-component dialog appends to colGears and reads objActiveComponent, so anything DraviRix does works on a second, disconnected copy. That split is the cause of the drift.

I want DraviRix to stop owning this state and defer to DalleRia. One option is to delete the DraviRix members and let call sites reach DalleRia directly. But both modules are called Default1, and unqualified references inside the DraviRix namespace resolve to the local module. Removing members would push a wide rewrite of call sites. So I replace each field with a property of the same name and type that forwards to DalleRia.Default1, or to DalleRia.DefaultGTX for the cycloidal and elliptical objects. Existing references compile unchanged and only one instance exists. The assembly's type becomes AssemblyGTX to match what DalleRia exposes. The TypeOf check that maps an object to ComponentActiveType.Assembly must test AssemblyGTX instead. Otherwise the shared assembly would fall through to Other.

Most of these become ReadOnly properties. blnDoNotRecalculate is the exception: it gets a setter that writes through to DalleRia, because DraviRix code likely toggles it around batch edits. For the others I still need to check whether DraviRix assigns to them anywhere. Candidates are AddingNewComponent, CreatingNewComponent, objActiveComponent, objActivePosition and blnMouseDownSmoothing. Any such assignment will no longer compile and must either become a write through DalleRia or get a setter here. Members that are DraviRix-specific stay as plain fields or constants: myYGI, objCadAssy, the SolidWorks extensions, varRetString, objAddGearBelt, vbWhite, PenHidden, strDraviRix and the numeric constants.

There are edge cases around initialisation and values. The New expressions used to run when the DraviRix module initialised. Now construction happens wherever DalleRia creates these objects, and the first DraviRix access probably triggers DalleRia's module init. I should confirm that nothing DraviRix touches early depends on the old local construction order. That matters most for objEditComp, since it is a form. The unit strings were "gram", "gram/mm", "mm/sec" and "deg" locally, and um was the micro sign plus "m". After the switch DraviRix shows whatever DalleRia holds, so I should check those values agree, or accept DalleRia's as authoritative.

Beyond this module, DraviRix references to AssemblyGTQ elsewhere likely need updating to AssemblyGTX. Any code that replaced a whole object, for example assigning a fresh Options or Collection, has to go through DalleRia. The read-only property would otherwise reject it.

Tests should cover several behaviours. A gear added to DalleRia's colGears appears in DraviRix's colGears, and the two are the same instance. Setting blnDoNotRecalculate from DraviRix is visible in DalleRia and the reverse also holds. objEllipticalGear and objCycloidalSet return the DalleRia objects. The component-type function returns ComponentActiveType.Assembly for objAssemblyDraviRix and still returns AssyPosition for an AssyPosition. A check that um still renders as the micrometre label would catch a mismatch in the shared string.